At startup the splash screen can stay up while a blocking dialog appears. This happens on the locked-device warning, the status-error path and the STU procedure path. The dialog can end up behind the splash or compete with it. The splash should be gone before any of these prompts appear, so the user sees and answers them.

Several startup branches in this file open modal UI while the splash thread may still be running its own message loop. The branch that sets m_Blocked and calls STU_Procedure does this, as does the bConfigVirgin && !bRidisegno branch that shows the "Device locked waiting..." MessageBox. So does the failure of m_ProcEStato.SetMyGeniusStatus(StatiScambioFile.NOINFO). As a result the dialog can appear under the splash or fight it for focus. I'll call hideSplash() right before each of these. I won't try to reorder startup so the splash closes earlier, because that would drop it for the normal path too.

Calling hideSplash() only sets the form's bChiudi flag or aborts the thread, and Hide() returns straight away. So the splash could still be alive when the MessageBox opens. Hide() therefore has to Join the splash thread in both branches. hideSplash() needs to be harmless when the splash has already closed, which IsAlive covers. A test should check that each of these dialogs appears with no splash thread still running.